The mahalle delete check still looks for registrations in the old ZiraatSiciller table. Registry cards now live in SicilKartlari, for example when members are imported. A mahalle used by a card should be blocked from deletion, with the usual "Mahalle Kullanılmış Silinemez!" error, instead of passing the check.

Before the delete goes ahead, the guard asks whether any ZiraatSiciller, ZiraatHayvanlar or ZiraatAraziler row refers to the mahalle id. If one does, it shows "Mahalle Kullanılmış Silinemez!" and returns. The member import now creates SicilKartlari records, and sicil data is moving to that set. So the ZiraatSiciller part of the check looks at a table that new cards no longer go into. A mahalle that only cards refer to would pass the guard and could be deleted, leaving those cards pointing at a missing mahalle.

The fix is to query erp.SicilKartlari on MahalleId in place of ZiraatSiciller. The animal and land checks and the message stay the same. I'm swapping rather than adding, because the rename appears to replace the old set completely. I should still check whether ZiraatSiciller still exists in the model and holds live rows. If it does, both tables need checking. A test should refuse deletion of a mahalle referenced only by a SicilKartlari row and allow deletion of one with no references.